From Pilgrims Rest, a player can only start a run. There is no way into the tutorial scene, with its intro, starter choice and first encounters, before the run's first area. The hub needs a second portal, beside the run portal, that opens the tutorial. The tutorial's own end portal should then lead into the run as usual.

Right now this file registers only two scenes with EngineHost, the Pilgrims Rest scene and the exploration scene. The hub it builds has a single NextAreaInteractable, the run portal, set up with a headliner and the start-of-run animation. To reach the tutorial, its scene has to be registered under GameScenes.TutorialScene. The builder for it is ExploreTutorial.CreateTutorialScene, which reuses the exploration generator with a premade map. The hub also needs a portal that asks for the tutorial. I'm not adding a new interactable type. I'll reuse NextAreaInteractable with StartTutorial set, because that flag is probably how the game's own portal already picks between starting a run and the tutorial.

The new portal is a trigger BoxCollider2D of 64 by 64 at (160, 64), to the right of the run portal, so the two zones should not overlap. I still need to check that nothing in the hub sits at that spot. The run portal keeps StartTutorial unset, which lets a test tell the two apart with Single. The test should take the tutorial portal from the hub and assert that the scene type becomes Tutorial, the map is premade and the intro cutscene is open. After the intro and starter choice, the remaining NextAreaInteractable should load the exploration scene on the first PilgrimagePath map bubble. Existing hub tests that walk from the spawn to an NPC may also need their movement adjusted.